The ratio calculation for the question-structure grid iterates over the selected-question dictionary's key count, not over the grid's rows. When those two counts differ, the grid indexer throws or rows are skipped. The percentages should be computed for exactly the rows the grid actually has, in both the manual and automatic paper paths.

Both ratio loops are bounded by the key count of the static SelectQuesDic, on HandPapersForm in one branch and on AutoPapersForm in the other. The row index, though, goes into DgvQuesStruct. The existing comment already says it: the bound comes from the dictionary while the row order comes from the list. If the dictionary has more keys than the grid has rows, DgvQuesStruct[1, i] goes out of range. If it has fewer keys, the trailing rows never get a percentage. The grid is the thing being written to, so DgvQuesStruct.Rows.Count is the correct bound. I'll use it in both branches and drop the now-stale comment.

The zero-row handling stays as it is. A row whose count is "0" still gets written directly as "0%", which also covers the all-zero total that would otherwise divide to NaN. Whether the grid has an uncommitted new row at the end, and whether its Value could then be null, still needs a check. A test should fill the dictionary with more keys than grid rows and confirm there's no exception and every row gets a percentage.